Copying a selected board with the copy/move command doesn't give a separate body. The copy keeps the original's drawing id and kernel body, so moving the copy also moves the original. A copy should be independent, and the original should stay where it was.

Right now CopyBody just calls new CMegaObj3D(obj). That copy constructor appears to carry over the id and m_bHdl, so the wrapper still points at the same entry in the drawing and the same body in the host's kernel. When copy/move then transforms the copy, it is really transforming the original's geometry. I'd rather not change the copy constructor itself. Other callers may depend on it being a shallow wrapper copy, and I'd need to check that first.

In CopyBody I'll set id to 0, which marks the body as outside the drawing. I'll deep-copy the kernel body with Module1.DeepCopy(Module1.BodyOf(obj)), register it through Module1.NewBody, and take its handle. A null input still returns null. The test should select a board, copy it with an offset, and assert that there are two body boxes: one at the original lower-left corner and one shifted by the picked offset.